The skin-loading code in the RalraDor.PitoTime.skin namespace is hard to read. It imports its own namespace, and it spells out System.Drawing on Point, Size, Color and Font even though System.Drawing is already imported. In one place it builds a font in a throwaway local variable just to assign it on the next line. The same leftover clutter shows up elsewhere in the project: unused usings and single-use locals right before a return. I want the file tidied so the skin button, form and label setup reads cleanly. Behaviour must stay exactly the same.

The skin file opens with using System, System.Xml.Linq, System.Drawing and System.Windows.Forms, and then with using RalraDor.PitoTime.skin. That last one is the namespace the file itself declares, so it adds nothing. Inside the nested classes, several fields are still written with full names even though the import covers them: System.Drawing.Point _pos, System.Drawing.Size _size, and System.Drawing.Color _forecolor, _bgcolor. The button state handlers assign System.Drawing.Color.Transparent three times. Meanwhile the _key fields right next to them already use plain Color. The mix is just noise.

The label setup is the same kind of thing. It declares var tf = new System.Drawing.Font(lbl.Font.FontFamily, _fsize, FontStyle.Regular) and then writes lbl.Font = tf. Assigning the new Font straight to lbl.Font gives the same result without the extra name. I'm leaving the greyed-image drawing alone. It wraps btn.CreateGraphics() in a using block, and the comment there explains the repaint behaviour.

The main thing I have to check is name resolution. I'm relying on the short names Point, Size, Color and Font resolving to System.Drawing through the existing import. System.Windows.Forms is imported too. To my knowledge it has no top-level types with those names, but I'll confirm it still compiles cleanly. I also need to check that nothing in RalraDor.PitoTime.skin or its parent namespaces declares a type called Color, Size, Point or Font. If one did, it would take precedence over the using-imported type.

The other files get the same treatment. The plugin file drops System.Data.Linq, System.Data.OleDb and its own-namespace import. The DAO files drop System.Web and System.Linq.Expressions, and return q.Single(...) directly instead of storing it in a local first. In the user-info lookup that return sits inside a try block. Single still throws from the same place, so the catch still sees the same exceptions.

No new test is really needed, since nothing changes at runtime. The check is that the project builds. Beyond that, the skin loads as before: buttons get a transparent background in normal and hover states, and a label shows with the configured colours, point size, position and AutoSize.